The virtual column generators for FLX PDU delta time and payload preamble bit compute their values by passing only the PDU's online timestamp to the decoder, so the decoder never sees the rest of the datagram. They also cannot refresh a single cell after a datagram changes; the whole column has to be rebuilt. Each value should be derived from the full datagram, and it should be possible to recompute one element in place, consistent with the other FLX generators.

Right now both generators in this file loop in parallel blocks and call dataInfo.GetDeltatime and dataInfo.GetPayloadPreambleBit with this.array[j].onlineTimestamp. That forces the decoder to work from a timestamp alone, even though it holds the datagram type. Sibling generators are being moved off the same kind of approach. The date generator drops its timestamp argument. The message status ones drop their Prepare call followed by a parameterless getter, which routed every element through the one shared dataInfo instance from parallel blocks. Those generators now take the datagram by reference. To keep the decoder interface uniform, I pass ref this.array[j] here as well. Passing by ref probably also avoids copying the struct for every element.

The other missing piece is single-element refresh. Every generator in this set gains UpdateValue(int index, object array), which casts the caller's array to the concrete element type and recomputes one slot with the same decoder call that the bulk path uses. For delta time the array is double[], and for the preamble bit it is bool[]. A mismatched array will throw an invalid cast, which is acceptable because the caller owns the array this generator produced. I also drop "from its online timestamp" from the summaries so they stay accurate.

The decoder interface's getter signatures must change to take the datagram by ref. Every implementation of the PDU decoder then needs to follow. A test should check that UpdateValue at an index matches the bulk-generated value at that index, and that it leaves the other entries untouched.